Across the sync manager, several local variables have names that are cryptic or misleading. Exception messages are caught into `s`, `e` or `lE`. A view model is called `clearnViewModel`. A luminometer details view is called `IsBusyView`. A loop variable is just `result1`. A socket that connects outward to the device is named `listener`, and a comment has to warn the reader about that. These names slow down anyone reading the connection and result-summary code and invite mistakes. I want consistent, descriptive names for these locals, with no change in behaviour, so the code explains itself.

In this file, three names are the problem. The catch block in the version-response handling stores `ex.Message` in a local `s`, sets `errorStatusCode` to `JsonParsingFailed` and logs a fixed message. The disconnect handling fetches a `LuminometerDetailsViewModel` into a variable called `IsBusyView`, even though it has nothing to do with busy state. It then assigns it to `CurrentView`, and it sits right next to real `IsBusy` assignments, which makes it more confusing. In the sample-plan loop, each `ResultSetInformation` is called `result1`. It comes from the `result` collection and its `MeasurementCount` is added to `ActualResultNum`. The names I'm picking are `errorMessage`, `luminometerDetailsView` and `planResultSet`. They say what each value is, and `errorMessage` will be the same name in every catch block across the services.

This is purely a rename of locals, so I'm not touching any logic. The `int.TryParse` fallback that seeds the count from the first result set stays as it is, and so do the `Find(...).SPName` lookup and the unused message string in the catch. Whether `errorMessage` should really be logged is a different question, and I'm leaving it out so this stays a no-op. The other files follow the same pattern: the catch locals, `cleanTraceViewModel`, `deviceCount` in the Bluetooth discovery loop, and `deviceSocket` for the outward socket. For the socket I'll also trim the "despite its name" comment, because the new name makes that warning unnecessary. I need to check that none of the new names clash with existing locals or fields in the same scope.

No new tests are needed. The build passing and the existing behaviour staying the same are the checks. If anything, a test could pin down that the accumulated `ActualResultNum` still sums `MeasurementCount` across result sets, starting from an empty value.